Saving an asset's or document's note file into the local cache fails the first time that item is saved: nothing creates its folder, so the copy or move has no destination. Separately, when the cache evicts an old document it only clears the document's temporary files, so its folder in the local data area, thumbnails included, stays on disk for good. Note files should be stored whether or not their folder exists yet, and evicting a document should remove everything it left locally, so the cache really frees space.

The asset note copy, the asset note move and the document note move all get their destination from TryGetServerLocalFolderAsync. That lookup returns null when the folder is missing, and the comment on the copy admits that the folder "must already exist". So the first store for a new asset or document passes a null folder to CopyAsync or MoveAsync and fails. The thumbnail move beside them already calls GetServerLocalFolderAsync, which creates the folder on first use. Switching the three callers to that method is the smallest fix and matches the thumbnail path. I also update the stale comment on the copy.

Eviction is the second problem. The service finds the oldest cached document, calls TryDeleteTemporaryDocumentFilesAsync, and deletes the row. Only the temporary side is cleaned. The document's folder under the local folder, which MoveToDocumentFolderAsync fills and which holds its thumbnails, is never removed. I am adding a static TryDeleteLocalDocumentFilesAsync that takes the same root and remote id as its temporary counterpart. It looks the folder up with the root-and-name form of TryGetServerLocalFolderAsync, returns false when there is no folder, and otherwise deletes it recursively with Directory.Delete so the thumbnails go too. I need to check that this static overload exists with that signature. A missing folder is the normal case for a document that never got a local note, so it must not throw.

The service then calls this before the temporary cleanup and deletes the document's thumbnail rows along with it through DeleteDocumentAndThumbnailsAsync, so no rows point at files that are gone. Tests should cover three things: a move into a not-yet-existing asset or document folder succeeds; evicting a document leaves neither its local folder nor its thumbnail rows; and a document with no local folder is evicted without error. The file parts depend on ApplicationData folders, so they probably need a Windows test run.